Adding links and tracking downloads breaks in several ordinary cases. A watch link whose video parameter comes after another one, such as feature=related&v=…, loses the video. A title containing words like "Converting" or "Queued" is taken for a download status. A title with quotes or '<' breaks its row. A video whose thumbnail cannot be fetched cannot be added. After a row is removed, a new row can end up with another row's thumbnail. A download-limit box holding non-numeric text throws an error. Each of these cases should just work, because they all come from normal links and normal input.

Today `LoadYouTubeURL` keeps only the part of the URL before the first '&'. That removes tracking noise, but it also removes the video when `v=` is not the first parameter. Rather than write a real query parser, I plan to move the id parameter up first. On a playlist URL I look for "&list=", otherwise for "&v=". If one is found after position 0, I rebuild the URL as everything up to and including '?' followed by the text from that parameter on. The existing first-'&' trim then keeps exactly the id. A URL whose id already comes first has no "&v=", so it passes through unchanged, and the stored URL for the test case becomes the plain watch URL.

Status is read back from the row markup with a plain IndexOf on words like "Download Started...Please Wait." or "Converting ". The title sits in the same string, so a title such as "Converting Queued Tapes" is counted as an active download. I don't want to move status out of the markup, because too much code reads it that way. Instead I anchor each search on "Grid.Row='1' Text='". That sequence occurs only on the status TextBlock: the status label has FontWeight between the two attributes, and the title TextBlock has no Grid.Row. This change goes into `GetTotalDownloadProgress`, into the running-download check, and into the selection and Download handlers in other files.

The anchor only holds if a title can never contain that sequence, which leads to the third problem. Titles, the placeholder URL and thumbnail paths are put raw into single-quoted attributes, so an apostrophe ends the attribute early. I'll HtmlEncode the title after it has been truncated or padded to 50 characters, and the same for the URL and the image source. Once quotes are encoded, the anchor cannot be faked. lstTitle and lstImages then hold encoded text, which matches how other rows are rebuilt from them. The progress bar width is computed from lstTitle's string length, so it probably needs a look, since encoding makes that length longer.

When `Helper.GetVideoThumbnail` fails, `Image.FromFile` throws and the row never reaches "Ready for download". The result is already held in isThumbnailExtracted and isThumbnailExtracted2. I'll resize only when it is true and leave the Image source pointing at a file that does not exist, which the row can show as empty. Both the single-video branch and the playlist branch need this.

The thumbnail name uses `lstVideos.ListCount - 1`. After a row above is removed, the next added row gets the same index as a surviving row and overwrites its file. A GUID per row avoids that without any bookkeeping.

`Convert.ToInt16(txtDownloadLimit.Text)` throws on empty, non-numeric or out-of-range text. I'll put the parsing in one helper that returns 2 for bad text and use it everywhere the limit is read, including the other handlers.

Tests should pin down the following. A link like `watch?feature=related&v=clip2&t=5` adds Second Clip and stores the plain watch URL. After a row is removed and another is added, the two rows have different ArtWorkFile values. A video and a playlist without thumbnails both reach their "Ready for download" statuses. A title with quotes, '<', '&' and status words appears whole and is not taken for a status.